In the orders archive on the phone, an expired order's tile shows the raw key "DLC_Sushi_Orders_Expired" where it should read "Expired". A served order's time is also passed through localization, though it is an already formatted number. Each tile should show its correct text.

In the dish tile's SetData, a non-negative OrderTime sets timeLabel.LocalizeText to true and writes GUIOrderTile.FormatTime(OrderTime). A negative time, which OrderDishList uses with -1 to mark an expired order, turns localization off and writes "DLC_Sushi_Orders_Expired". The flags are swapped. The formatted time is sent to the localizer as if it were a key. The expired key is shown raw as text. The comment about passing the key through with localization off describes that wrong behaviour, so it goes too. The fix swaps the two flags. The time becomes plain text, and the expired key is localized.

I am adding a test in the kitchen tests. It starts SushiKitchen, builds a GUIOrderDishTile, and reads its timeLabel. A tile with time 83 should show exactly what FormatTime(83f) returns. Then the same tile is reused with -1, so the flag has to change correctly between calls. It should then read "Expired", which I expect the English localization to give for that key; I still need to check that. The test also checks that no errors are logged.